The PMC counter manager no longer builds against the shared PMC enums. The data-type and address-type enums now use a single vocabulary (Byte, Word, Long, Bool, with address types like AddressC), and the timer manager, the PMC manager base and the parameter base already use it. The counter manager still refers to the old counter-specific names and to the old UInt16 counter parameter class. It needs to use the current names so the project compiles, while counters keep reading, listing and writing the same preset/counter pairs as before, with the same fallbacks for short data.

Today the counter manager registers itself with EnumPmcAddressType.C. It declares CountUInt16 as its main data type, with Byte and CountInt16 as additional types. Its GetInstance hands out a CncPmcCounterUInt16Parameter for either UInt16 or CountUInt16 and returns null for anything else. The basic-type mapping turns CountInt16 into CountUInt16, and the read, multi-read and write switches branch on CountUInt16. The enums these names come from have been reshaped elsewhere. The base class now allows Byte, Long and Word. The data-parameter base sizes values by Bool, Byte, Word and Long. The counter parameter base registers with AddressC. So this file is referring to values that are probably gone.

The fix is a rename onto the new vocabulary, not a redesign. A 16-bit counter word is Word, the wider additional type is Long, and the address type is AddressC. The counter parameter class to instantiate is IntCncPmcCounterParameter, which now passes Word to its base. I could invent counter-specific enum members again to keep the old distinction between a "count" read and a plain UInt16. But the timer manager was moved to the generic Timer and Byte values in the same way, and the base class now allows only Byte, Word and Long. Staying consistent with that matters more than keeping a distinction the rest of the code no longer draws. I also mark the class partial to match the base and the sibling managers, which are becoming partial too. Any other part of the class still needs a look.

The renaming does collapse some cases. UInt16 and CountUInt16 used to be separate inputs to GetInstance, and both now map to Word, so both conditions test the same value. In the basic-type mapping, Word maps to itself and Long maps to Word. This keeps the old behaviour of the additional 16-bit type resolving to the main counter type. Byte still maps to Byte, and anything else still throws through CreateException with sErrorDataType.

In the multi-read path, the step length is computed from GetDataTypeLength(Word) where it used to use UInt16. The size must still come out as 2 bytes, or the running _CncDataAddress will drift between records. The loop bounds stay as they are. A trailing partial record is skipped and an empty read gives an empty list. The single-read path still returns a parameter with no value when fewer than _PmcPreSetStepLength + _PmcCounterStepLength elements come back. I keep that, because callers depend on getting an object rather than an exception.

Some things I am unsure of and need to check. The byte branches ask GetInstance for Word and then cast the result to CncPmcCounterParameter<byte>. The write path casts to CncPmcCounterParameter<int>. I need to confirm how IntCncPmcCounterParameter's generic argument lines up with these casts, because an as-cast that yields null would silently skip reads or writes. Several comments still mention CountUInt16 and UInt16. They should be reworded so they no longer point at names that don't exist.

Tests should pin down the following. The constructor sets AddressC, registers Word as the main valid type, and registers Byte and Long as additional types. The basic-type mapping gives Byte→Byte, Word→Word and Long→Word, and throws for anything else. GetInstance returns IntCncPmcCounterParameter for Word and null otherwise. A short read still yields a parameter without a value. A multi-read over several full records advances the address by the Word length per record and drops a trailing partial record.